The MSP configuration provider records the outcome of applying a portal template, but the shared config status enum has no members for those outcomes. Right now it ends at CdpNotSupported. The provider needs names it can set and serialize, for example success, failure to apply, the various overrides, and pending reset permission. Existing statuses must keep their values.

The status enum in the shared Config contracts has only implicitly numbered members, and its doc comment says CdpNotSupported was appended last so that earlier statuses keep their implicit values. The MSP configuration provider refers to template-apply outcomes that the enum does not define. These are Success, None, FailedToApply, several OverriddenByAutomaticProduct… variants, OverriddenByAdminUser and PendingResetPermission. Because of that, the provider probably cannot compile against this contract. I will follow the existing convention and append each one after CdpNotSupported with [EnumMember] and no explicit numbers. Earlier members then keep their current integer values.

I could alias some of these to existing members, the way the reset-reason enum maps None to NoReset. I can't confirm the intended semantics here, so I will keep them as distinct members. A new None sits after Success, not at zero. The provider and any code that defaults to zero still need a look. A test should check that the existing members keep their current numbers and that each new name round-trips through DataContract serialization.